The overlay-refresh code in TranslationLayers keeps the result of LoadCommunityLocked in a local whose name reads like "the community overlay is loaded". It actually means something narrower. That makes the publish condition easy to misread, so the local should describe what it really holds.

LoadCommunityLocked returns true only when this call performs the first read and finds entries. The comment above the call already says so. The separate field _communityLoaded is what tells us whether the file was read at all, and a missing read throws an IOException. Later, published is set to changed > 0 or that local, and PublishLocked runs when published is true. Calling the local wasLoaded invites confusion with _communityLoaded. A reader could conclude that every refresh after a successful load republishes, which is not true.

I'm renaming it to firstReadFoundEntries rather than reworking the return value or leaning on the comments. Behaviour stays the same: the IOException check on _communityLoaded, the publish condition and the PublishLocked call are untouched. Both uses of the local need the new name. Existing tests on publish behaviour should keep passing. One is worth pinning down: a first read with entries and no line changes still publishes, while a later refresh with no changes does not.